Loading an assembly by its plain name (no version, culture or public key token) fails, even when the file sits in a folder registered with the resolver, and errors get reported. Such requests should resolve quietly from registered folders, like fully qualified ones do.

The name comparison calls SequenceEqual on expected.GetPublicKeyToken(). For a plain-name request the token was never specified, so that call probably returns null, and SequenceEqual on null throws instead of answering the question. A missing token means the request does not care about signing. So I skip the token check when the expected token is null. When it is present, including an empty array for an explicitly unsigned request, I still compare byte by byte, and I substitute an empty array if the actual token comes back null. That keeps the existing comment true: signed requests never match unsigned files, and the reverse also fails. I prefer this to catching the exception, which would hide the real mismatch cases.

The load logger has a related weakness. Dynamic assemblies have no meaningful Location, and Path.GetDirectoryName on an empty location is probably not something to rely on either. So I read Location only for non-dynamic assemblies and pass an empty string through unchanged. A test should load a freshly compiled assembly by plain name from a registered folder, check that its Location is the file in that folder, and check that LogError never fires.